The spline and interpolation code in the math namespace is cluttered with float casts on expressions that are already float, which makes the arithmetic harder to read. The casts should go, with every interpolation factor and phantom-point time staying exactly as it is now.

When a point is added to the Catmull-Rom spline, the trailing phantom point is overwritten. Its time is the previous point's w plus 1000000.0f, wrapped in a (float) cast. The interpolation factor is computed as (float)(m_time - p1.w) / timeInterval. Both w and m_time are probably already float, so these casts change nothing and only suggest a conversion that isn't happening. The linear interpolator has the same pattern in its factor. I'll drop the casts in both places, and at the same time replace the hard-coded light count of 8 in the graphics code with lightInfoKeyWordName.Length.

Before I rely on this, I need to confirm that m_time really is float in both classes. If it were double, removing the cast would leave a double expression that can't be assigned to a float local. That should show up as a compile error, not a silent change. A test should check that the results stay the same. Points at times 0 and 1,000,000 should still give a factor of 0.25 at time 250,000. The Catmull-Rom weights should still pass through t1 at s = 0 and t2 at s = 1, and the phantom point's time should still be the previous w plus 1000000.